The analytics dependency is misspelled "analaytics" throughout the view models: in constructor parameters, in the arguments passed to base constructors, and in the inherited member that page views are tracked through. It is awkward to read, easy to mistype, and spreads into every new view model. I want it spelled "Analytics" everywhere, with no change in behaviour.

Today, `UserProfileViewModel` and its sibling view models take an `IAnalytics analaytics` argument. They forward it to `base(analaytics)` and, in their `Init` methods, call `Analaytics.TrackPageView(this)` on a member that probably lives on the common base view model. `UserProfileViewModel` also passes the same argument into the `CompositionListViewModel` and `UserListViewModel` it builds for its tabs, and stores it in `_analytics`. The typo is only in the name. What needs to happen is a rename of the parameter in every constructor and of the inherited member. A half rename won't compile, so the base class declaration and every subclass that reads the member must change together, including ones I haven't touched yet, such as settings, composer, mediathek, notifications and intro.

I'm renaming in place rather than adding a correctly spelled alias next to the old one. An alias would leave the misspelling alive and give two names for one thing. Renaming a constructor parameter only matters to callers that use named arguments. MvvmCross probably resolves constructor dependencies by type, so construction should be unaffected, but I still need to search for any `analaytics:` named arguments and for any bindings or reflection that use the member name as a string. No test covers the rename directly. The build is the main check. A simple test should confirm that `Init` on a view model such as `UserProfileViewModel` still calls `TrackPageView` once on the injected `IAnalytics`.